A returning player can switch the tutorial off in Options before winning level 1, which leaves level progress at 0. In that state the level map needs to behave normally. The first level's bear box must be collectable, which clears the forced ornament click. After that, level 1 must open its info panel, and nothing should throw. There is no test covering this state yet, so it can break without anyone noticing.

The existing level map tests start from a returning player, and the other helpers usually set LevelProgress to 1. Only the daily box test exercises a player whose progress is still 0 after skipping the tutorial. In that state LevelChoicePanelLogic raises OrnamentForceClick on entry. The bear box on the first LevelBtn under LevelRoot1 (littlePointSpr2) has to answer a tap and lower that flag. Otherwise the player is stuck. I am writing a test that reaches the map the real way: Invoke_CharacterPanel, then SelectSon, then Invoke_StartGame. This covers the path a player actually takes instead of poking panel state directly.

The test asserts that the force-click flag is set on arrival and cleared once the box is collected. It then asserts that Invoke_ChoiceThisLevel brings up PANEL_NAME.LEVELINFO_PANEL, and finally calls HomeTests.NoException, which probably catches errors from index lookups at progress 0. Program.Stop sits in a finally block so a failing assertion cannot leave the engine running. The daily box test for progress 0 covers the chest contents side of the same state. If this test fails, the cause is probably how progress 0 maps to a level or chapter index, and that code needs a look.